Membership dates written to a unit's memory lose their DateTimeKind. A UTC expire date comes back as Unspecified, so later conversions or comparisons can be off by the local offset. Packing and unpacking should keep each date's kind, and tests should check this.

MMSData packs each of the four dates as raw Ticks, 8 bytes little-endian. Unpacking range-checks the value and rebuilds it with new DateTime(ticks). Ticks carry no kind, so every date comes back as Unspecified. I plan to store DateTime.ToBinary instead and read it back with DateTime.FromBinary, which keeps Utc and Local. The field stays 8 bytes, so the layout and offsets do not change. I will replace the manual range check with a catch of the ArgumentException that FromBinary throws, and update the class summary to match.

The round-trip test should give the pack date DateTimeKind.Local and the expire date DateTimeKind.Utc, so that a lost kind shows up as a failure. The invalid-date test needs a new value. All-FF is -1 as an Int64, and FromBinary probably reads a negative value as a local-kind date rather than rejecting it. I will use FFFFFFFFFFFFFF3F instead. Its top byte leaves the kind bits clear, and the tick count is past DateTime.MaxValue, so unpacking must return a non-empty error.